A discovery entry that once received a short reply is stuck as a V1 device. If the same device later sends a full reply, its IP and subnet columns still read "N/A (V1)". Each reply should be judged on its own, so the table shows real values again.

Right now `parsePacket` reads the id, IP and the other fields into the same `SyderaDiscovery` instance on every packet. The `v1` flag is probably set only on the short-reply path and never cleared. Once a short reply arrives, `toTable` keeps showing "N/A (V1)" at positions 2 and 3, even after a later full reply has filled in real addresses. Because the instance is reused across replies, the flag carries over. I could build a fresh object per packet, but the callers keep one instance, so that would ripple outward. It is simpler to reset `v1` to false at the start of `parsePacket` and let the short-reply detection set it again when needed.

For the test, I extend the existing short-reply test rather than adding a new one. On the same instance, it first parses `Reply(false)` and checks the V1 placeholders and the serial at position 8. It then parses `Reply(true)` at the same offset and asserts that position 2 now reads "192.168.1.1". I rename the test to say it covers the switch back to a full reply.